When a fraud report (or a damage or cleaning report) fails to send, for example because the server can't be reached, the app still clears the form, deletes the photo and video, and navigates back. The user loses everything they entered. A failed send should leave the form untouched so the user can retry.

Right now the fraud report view model awaits DenunciarFraude, hides the busy state and shows the result message. After that it runs LimpiarCampos, deletes the files and goes back, whatever the text says. Its own comment admits that a failed send gets the same cleanup. I'll make it return right after the message unless the result ends with "guardada con éxito.". Matching on the message text is weak, but the API only gives back a string, so that's the only signal I have. The damage and cleaning view models also clear unconditionally, so they need the same guard. Theirs keys on "Su reporte ha sido recibido", and the cleaning one also reopens its panel through IsOpen.

For the test, in the existing fraud flow I'll point AppConfiguration.ApiHostMitevik at an unreachable local port and tap Enviar. Then I'll restore the host and check that DenunciaFraudePage is still visible. After that I'll tap Enviar again, and expect the saved report to reach the fake server with its photo and video still attached.